The trigger editor misbehaves when it shows a single trigger right after a group trigger. The "group trigger" note stays visible even though the trigger shown is no longer a group trigger. Showing a single trigger can also overwrite its ID. A single trigger should keep its identity when it is displayed, and the note should appear only for group triggers.

When the editor shows a trigger, `_isInitialized` is already true again by the time the trigger-type combo box's `SelectedValue` is set. That means `cboTrigger_SelectedIndexChanged` fires for both branches. For a group trigger this is what we want: the handler takes over the group trigger's values and shows `lblGroupTrigger`. For a single trigger, the same handler probably rewrites the trigger's fields, including its ID, and nothing ever hides `lblGroupTrigger`, so it stays visible from the previous group trigger. So I will set `_isInitialized` to false around the single-trigger selection, restore it afterwards, and hide `lblGroupTrigger` explicitly. I am not moving the guard to cover both branches, because the group path relies on the handler running.

The comment above the selection needs rewording to describe both paths. The `First` lookup still throws when nothing matches. The test should show a copy of a group trigger and confirm the label is visible. It should then show a plain single trigger and confirm the label is hidden. Finally it should show a single trigger whose ID was captured beforehand and assert that the ID is unchanged.